The database-tools designer code uses unreadable single-letter names. There is an abstract helper type `c` with members `a()` and `b()`, and there is a `ToolsState.b` alias for the "no tools" state. Callers and doc comments have to explain what `a`, `b` and `c` mean, which makes this code hard to read and maintain. The helper, its two accessors and the "no IDE" state should have names that say what they are, and nothing should behave differently.

Right now the abstract class `c` declares `a()`, which returns the `DbToolsProviderHelper`, and `b()`, which returns the designer's `IServiceProvider`. `DbToolsCommandSource` implements both by returning its stored fields. The `ToolsState` enum carries an extra member `b = Unknown`, so "no database tools" has two names, and `IsToolsAvailable` compares against `ToolsState.b`. I'm renaming the class to `DbToolsDesignerHelper` and the accessors to `GetProviderHelper()` and `GetServiceProvider()`. I'm also dropping the `b` alias so `Unknown` is the only spelling, and rewording the summaries so they no longer refer to letters. A `[Flags]`-free enum alias adds nothing, so removing it is better than renaming it.

This is a pure rename, so every reference has to move with it. That covers the static helpers that take `c designerHelper` (`ExecuteCommand`, `ExecuteScript`, `ExecuteDump`, `ExecuteStoredProcedure`, `RefreshAndExecuteQuery`, `OpenDatabaseObject`), and the nested SQL-source classes (`cv`, `cw`, `cx`, `ct`) whose constructors and factories take the helper. The provider helper's `a(commandText)`, used for the routine name, also gets renamed. Anything still written as `ToolsState.b` will stop compiling, which is useful because it surfaces stragglers. Some code may depend on `b`'s integer value, but since it equals `Unknown` that value is unchanged. A build plus the existing designer tests are enough to check it. A small test that `IsToolsAvailable` returns false when the IDE version is `Unknown` would pin down the enum change.